The database integration tests leave rows and tables behind on the shared MariaDB after they run. One of these is the log-trigger test in DbUpdateClientTests, which leaves its table's entry in srv_01_def.def_0044_log_tables. The leftovers pile up and can disturb later runs. Every test should leave the server as it found it.

In DbUpdateClientTests, the Finally block of this test drops the temporary srv_01_def table and the log database. It also clears srv_01_def.def_0044_log_default. It never touches def_0044_log_tables, which probably gets a row for the test table with fldtblname equal to tbl during setup or the logging run. That row outlives the test, so the next run may see a stale registration for a table that no longer exists. Other test classes have the same kind of leak, so it makes sense to tidy them in the same pass. They clean up through Dispose or Finally instead.

I'll add one more statement to the same batched Sql call in the Finally block. It deletes from def_0044_log_tables where fldtblname matches tbl, so only this test's row goes and other registrations are kept. I'm filtering by name, not clearing the whole table the way log_default is cleared, because log_tables probably holds real entries. A check after the test should show no def_0044_log_tables row for tbl.